After running the setup wizard from this panel, only the note definitions are reloaded. Database settings changed in the wizard are probably not picked up until the program restarts, so the user keeps working against stale database state. After the wizard closes, the databases should reload as well as the definitions. If the database reload fails, the user should see the error, and the definitions should still load. Separately, the panels refer to the shared application model under several different field names. This panel should use the same name as the others so the code reads consistently.

Today `SetupWizard_Click` builds `frmWizard` with `_client`, shows it modally and then calls `_client.LoadNoteDefinitions()`. It never looks at the dialog result, so the reload runs whether the user finished the wizard or cancelled it. Nothing else is refreshed. Whatever database configuration the wizard writes is probably not applied to the model until something else reloads it, which makes the wizard seem to have no effect on the databases.

The fix is to ask the model to reload its databases right after the dialog closes and before the definitions reload. I want databases first because definitions are probably read against, or at least tied to, the current database setup. Reloading them in the reverse order could leave them paired with the old state. I need to confirm that the model type exposes `LoadDatabases` with that meaning, and add or adjust it if it does not.

A database reload is the step most likely to fail here. A path or connection the user just typed into the wizard may be wrong. An unhandled exception in a click handler would be a poor result, and it would also skip the definitions reload. So I wrap only the `LoadDatabases` call in a try/catch. The catch shows `ex.Message` in a `MessageBox` captioned "Databases", with OK and an error icon, and then execution falls through to `LoadNoteDefinitions`. I considered putting both calls in one try block, but then a database failure would silently stop the definitions from refreshing, and that is worse than what happens now. I keep the existing behaviour of not checking the dialog result. Reloading after a cancel is harmless, and restricting it would change behaviour the current comment describes. I update that comment to say both databases and definitions reload. Whether `LoadNoteDefinitions` can itself throw after a failed database load still needs a look.

The other part is naming. This panel holds the model in `_client`, while sibling panels use `m_objCaddyModel` or `caddy`, and those are moving to `model`. I rename every use in this file to match. That covers the calls to `GlobalVariables.ProcessTasksNow`, the constructions of `pnlTestEnvironment`, `pnlSeek`, `SQLTerminal`, `pnlTestColorDefinitions`, `pnlSettings` and `frmWizard`, the `DefinitionPath` lookup, the `ActiveNoteDefinitions` filter, and `ResetNotes` queued on the thread pool. The arguments stay the same object, so behaviour is unchanged; only the name changes.

The rename also has to reach the field's declaration and wherever it is assigned, probably in the constructor or a partial part of this class. Otherwise the file won't compile. I should also search for any remaining `_client` references in this class, including XAML code-behind partials, so nothing is left on the old name.

A test should check several things. Closing the wizard causes `LoadDatabases` and then `LoadNoteDefinitions` to run, in that order, whether the wizard was completed or cancelled. When `LoadDatabases` throws, a "Databases" error message appears carrying the exception's message, and `LoadNoteDefinitions` still runs afterwards. For the rename, a build plus a quick pass over each handler (test definitions, seek, SQL terminal, colour test, settings, reset, run-now tasks) should confirm each still receives the shared model instance.